The machine 205 stop-action components still name the old core types (SpinResponse, ISpinConfig, IReelSoundModel) through fully qualified ZALVETIA.Machines.Core paths, and they import the old base-game state machine namespace. The machine should build against the shared ReelsEngine library like the other migrated code, so these overrides must match the engine's base signatures.

Right now this component overrides CreateSlotStopAction with three parameters: the response, the spin config and the sound model. All three are typed with fully qualified ZALVETIA.Machines.Core names. Before building the stop it hands the landing animators the response through BaseLandingAnimator.ProcessResponse(GameStateMachine.Stop, ...). The other Slot205 animation components are being moved to ReelsEngine at the same time, and their single-parameter overrides change the same way. So the base class's virtual method probably takes the ReelsEngine types now. If that is so, an override that keeps the Core types no longer matches it and will not compile.

I'll drop the ZALVETIA.Machines.Slot.Components.BaseGameStateMachine import and add ReelsEngine, ReelsEngine.BaseGame.Config and ReelsEngine.BaseGame.ReelNetAPI. Then the parameters can use the short names SpinResponse, ISpinConfig and IReelSoundModel. I still need to check where GameStateMachine.Stop now resolves from, because its old namespace import is going away. The body does not change. A build, plus a spin that lands on the landing animators, should confirm that the override is still picked up and the landing animators still receive the response before the stop action is built.